The Attendance page misbehaves in several ways. Whether the grid shows "no rows" is remembered across all users and requests, so one person's empty result can change another's page. A postback made while no culture is in the session fails outright. When a query fails, the database connection is left open, which keeps the tables file locked. Typing 0 or a negative number as the row count is accepted on Mono, though .NET refuses it. Any bad row count should leave the current page size in force and show it again.

The page keeps `isNoRow` as a static field. In ASP.NET a static field belongs to the type, not to the request, so every session and every concurrent request reads and writes the same value. The most recent bind by anyone decides what the next render sees. The flag only makes sense for the bind the current request just did, so I will make it an ordinary instance field. Each request gets a fresh page object, so the value then lives exactly as long as it should.

In `Page_Load` the condition is `!IsPostBack || Session["Culture"] != null || … SelectedValue != Session["Culture"].ToString()`. Because of short-circuiting, the third operand is only reached on a postback where `Session["Culture"]` is null, and that is exactly the case where `.ToString()` throws. Using `Convert.ToString(Session["Culture"])` gives an empty string for null. The comparison then runs instead of crashing. I am leaving the shape of the condition alone; that is a separate question.

The connection handling follows one pattern in every data method here: the bind methods, the method that looks up `clkid`, the one that sets `Session["DateFormat"]`, the update that runs `ExecuteNonQuery` with `Remark` and `ShiftNo`, and the one that reads `Language`. Each closes the connection as the last statement inside `try`. If the `OleDbException` handler runs, that close is skipped. Any other exception, such as an empty `Rows[0]` or a bad cast on `dr["Done_c"]`, passes straight out and also skips it. Moving the null-checked `Close()` into a `finally` covers every exit path. I considered wrapping each connection in `using`, but the variables are declared before the `try` and are checked against null. A `finally` keeps each method's structure as it is, with the same close code, and fits the other pages that need the same fix, such as the switch-user, new-password and audit-list pages. On the new-password page `Response.Redirect` ends the response by throwing before the old close was ever reached, so the `finally` matters there in particular.

The row-count handler parses `txtRowCount`, assigns `GridView1.PageSize`, resets to page 0 and rebinds. An empty `catch` swallows any failure. On .NET a value below 1 makes `PageSize` throw. Mono's GridView accepts it, so behaviour depends on the runtime. I will reject `i < 1` myself by throwing `ArgumentOutOfRangeException` before the assignment, with a comment giving the reason. That way both runtimes end up in the same `catch`. Right now the `catch` leaves `i` with whatever it held, so the text box can echo back a value that was never applied. In the `catch` I will set `i = GridView1.PageSize`, so the box always shows the page size actually in force. A non-numeric entry takes the same path.

I leave the `OleDbException` handlers as they are. They still put the message in `ltrException`, and the `finally` only adds the close. A method that returns a value, such as `clkid` or the language string, still returns whatever it had when the exception hit.

Tests should pin three things. After a failed request, for example an invalid date that raises the format alert, and after the password save that redirects, no process should still hold the tables file open. A row count of 0 or a negative number should leave the grid at its previous page size and show that number back in the box. A postback with no culture in the session should render instead of failing. The static flag is harder to test directly. It probably shows up when two sessions bind results of different emptiness one after the other, and that is worth a look.